A few methods in bodyInfo use local variable names that make the logic hard to follow. In the resource setup the multiplier is called a "score" multiplier even though it scales resource amounts. The generated amount is just `b`. In undockShip the transport count is `tTComplete`. In setResourcesToShip a counter is called `isEmpty`, which reads like a yes/no flag. Anyone reading or changing this code has to work out what each value means. Please give these locals names that say what they hold, without changing any gameplay behaviour.

In the resource initialisation loop, a local float starts at 1f and becomes 2f when PlayerPrefs "shop_1" equals 1. For bodies with basicType above 1 it multiplies a random resource amount. It is called scoreMultiplier, but nothing in that block touches score. It only scales the starting value of each bResources entry. The amount itself sits in a one-letter local, `b`. It is computed, then clamped between 0f and maxResourceLimit, then passed to the bodyResource constructor. A reader has to trace it through three statements to see that `b` is just the resource amount. I will rename these to resMultiplier and amount.

undockShip has the same problem. tTComplete is incremented once for each docked transporter or module_carrier whose shipOwner matches bodyOwner. It is decremented when the ship being undocked is one of those types. When it drops below 1, transferResourcesAvailabile is cleared and currTransferShip is set to null. So it is a count of owned transport ships, and "Complete" suggests something else. numTransports says what it counts. In setResourcesToShip, isEmpty is an int that goes up each time a resource slot is fully drained into the ship's cargo. It is compared with bResources.Length so the method returns false when every slot has been emptied. The `is` prefix makes it look like a bool. numEmpty fits how it is used.

I am choosing pure local renames rather than restructuring these methods. For example, I could pull the amount calculation into a helper or turn the counters into LINQ queries. Those would change the shape of code that works, and they would make it harder to confirm that nothing changed. The comments in undockShip and the surrounding field names already follow a style, and I am keeping to it. I am also not fixing anything else in the same pass, such as the misspelt transferResourcesAvailabile. Renaming a field would reach beyond this class, and this change should stay self-contained.

Because all four identifiers are method locals, no other file can refer to them. Every use sits inside its own method, so each rename only has to cover the declaration and each reference. The risk is missing one occurrence, or accidentally shadowing another name. I need to check that no field or parameter in bodyInfo is already called amount, resMultiplier, numTransports or numEmpty. A clash like that could silently change which value a reference binds to. The compiler will catch any reference I miss.

The behaviour has to stay exactly the same. That means the same Random.Range calls in the same order, the same int casts, and the same clamp. In the branch for basicType of 1 or less, the multiplier is still not applied. Slots 1 and 3 still get 0f. In undockShip the count-then-decrement logic and the `< 1` threshold stay the same. In setResourcesToShip the `>` comparison against maxQuantity and the equality check against bResources.Length stay the same.

A test should pin down that the generated resources stay the same for a fixed Random seed and a fixed shop_1 value. It should cover both a body with basicType above 1 and one at or below 1. For undockShip, one case docks a single owned transporter, undocks it, and expects transferResourcesAvailabile to be false with currTransferShip null. Another case docks two transporters, undocks one, and expects the flag to stay set. For setResourcesToShip, one case drains a body whose resources are all at or below maxQuantity and expects false. Another case leaves at least one slot above maxQuantity and expects true.